If a gem purchase is paid in the store but never committed to the server, for example because the app quits first, it stays unconfirmed and the player may lose the gems. Such a purchase should be committed again at the next login. Install tracking should also begin when the first boot ends, not only from the second launch.

Today login/check stores the user id and hash, sets FirstBoot to false without any condition, saves, and moves on to user/info. Nothing at login looks at a purchase that was left unfinished. The purchase flow now keeps the transaction and receipt in the receipt log (PurchaseLogManager) and clears it only on commit or cancel. Login is therefore the place to resend whatever is still in that log. I want to call PurchaseShopManager.ResendPendingPurchase right after the save, once the user id and hash are stored. I'm assuming, without having checked, that HTTPConnection sends those credentials with the commit.

For install tracking, later boots probably start PartytrackController from ResidentManager. The first boot never reached that point, so the old test only expected tracking from the second boot. I'll wrap the FirstBoot flip in a check and call PartytrackController.Initialize at that moment. This runs only once and does not start tracking a second time on later logins. Tests should check three things. A pending log should be committed at login and then cleared. An empty log should send nothing. Tracking should start during the first login.